Across the project, many source files import namespaces they never use. This file pulls in MsOpSeaeArg, SqlPageTool, BaseInfo.Faves and BaseInfo.Models, and none of them are referenced. The dead imports clutter the headers, hide which modules a file really depends on, and get in the way of later dependency cleanup. Every file should import only the namespaces it actually uses.

This file imports CalbeRo.MvcShipping.Models.MsOpSeaeArg, CalbeRo.MvcShipping.Models.SqlPageTool, BaseInfo.Faves and BaseInfo.Models. As far as I can tell, nothing in the body uses a type from them. The file works with the MsOpSeaeEdi, MsOpSeae, FtpSet, MsOpSeaeBill and UserBaseInfo models, plus HcDBUtility and HcUtility.Comm. The same pattern shows up in many DAL, model and controller files, so I'm doing it as one sweep instead of leaving the cleanup to whoever edits each file next.

Before dropping each import I have to confirm that no type or extension method in the file resolves through it. An unused import can still be load-bearing if a simple name would otherwise clash or an extension method comes only from that namespace. The BaseInfo ones need a close look because they sit outside the CalbeRo namespaces. I'm keeping every import that is still used. The check is simple: the project should build with no new errors, and the behaviour should be identical.